Requests whose Content-Length exceeds what fits in a 32-bit int are not read correctly. The header value is cast to int before the body stream is built, so large uploads (for example, big print jobs) arrive truncated or come back empty. The full declared length should be honoured.

Right now the connection code casts ContentLength64 to int before passing it to RequestStream, and RequestStream keeps `remaining` as an int. A body over int.MaxValue bytes wraps. That gives either a negative count, where ReadBody's `remaining <= 0` check returns 0 straight away, or a much smaller positive count, which cuts the body short. I want RequestStream to take and track a long. The caller then passes ContentLength64 as it is. Clamping at the call site would still lose data, so that is not an option. In ReadBody, Math.Min(count, remaining) now compares an int with a long. The result is at most count, so casting it back to int for InnerStream.Read is exact. Anything else that decrements `remaining` has to stay correct under long arithmetic, and that still needs a look.

While I'm in the connection code I also move sock.Close into the finally block. Today, if Shutdown throws, the socket is never closed and only gets nulled. A test should feed a RequestStream a length above int.MaxValue and confirm that the first read returns data instead of 0. A second test should cover a stream that ends early: the read returns 0 and HasError gets set.